Bills that carry only layout blocks, with no ready-made image, cannot be printed on an ordinary receipt printer. Such a bill should be drawn into a receipt image whose text uses the same font and alignment rules as labels, so that receipts and labels look consistent.

LabelRenderer already turns a Block's style into drawing objects. FontFor converts the CSS font size at 96 px per inch into printer dots and applies bold and italic. FormatFor builds a GenericTypographic StringFormat, maps Align case-insensitively to center, right or left, and trims with an ellipsis. Both are private today. The new receipt drawing path, which Printer.Draw will probably do when a bill has blocks but no image or raster, needs exactly these rules. Copying them would let receipts and labels drift apart. So I'll widen both to internal rather than duplicate them or move them into a shared helper. Internal keeps them inside the assembly, and their bodies stay the same.

When FontFor is called for a receipt, the dpi argument has to be the receipt printer's resolution, not the label Dpi. I still need to check that. A test should pin down that FormatFor maps "Center", "RIGHT" and unknown values correctly. It should also check that FontFor scales font size with dpi.